The number trait editors no longer build against the reorganised core libraries. The platform check, the reserved "MSF" withheld-key comparison and the number-array value type still point at the old homes and names of those types, which have moved or been renamed as part of migrating off the DorneBex storage layer. I want this file to compile against the current libraries with unchanged behaviour: iOS still gets its custom negate key, picking MSF still advances the parent array, and number-array traits still open the array editor.

Right now the file checks App.Platform against DorneBex.Core.ApplicationPlatform.Ios in InitializeNegateKey. In the withheld-key handlers it compares DisplayKey with IxriVanHelpers.IxriVanTraits.MSF before calling ParentArray?.NextCommand. The editor factory maps NumberValueTypes.NumberArray to NumberArrayEditor. Each of these refers to a type or member that has moved or been renamed in the wider migration. Other files in the same effort move to Mvvm.Core, use StorageType.V1 and V2 in place of the DorneBex names, and use ReservedTraits for reserved trait names. So the cause is stale references, not a logic error.

The fix is to retarget each reference and change nothing else. The platform enum is qualified as Mvvm.Core.ApplicationPlatform. I keep it fully qualified because DorneBex.Core is still imported, and a bare name could be ambiguous. MSF now comes from ReservedTraits.IxriVanTraits, in both withheld-key branches that set DisplayValue. The array value type is now called List, and it must still map to NumberArrayEditor. Anything else would fall through to OnError, and array traits would stop opening. I also import GARRINIX. Because that brings in more names, I alias EndianAwareBitConverter to the GARRINIX.Devices.Ublox one. Without the alias it would probably clash with a same-named type from another imported namespace. I should check that the alias points at the converter this file actually means to use.

Edge cases: MSF has to compare equal to the same display string as before. If the value changed while moving to ReservedTraits, auto-advance would quietly break. Whether List keeps the same underlying integer as NumberArray still needs a look, because stored trait metadata depends on it. Tests should check three things. A List value type produces a NumberArrayEditor. Selecting the MSF withheld key runs NextCommand. On iOS, the custom negate key is set up only once.